The model health dialog has no way to bring a saved settings file back in. Users want an Import... button that adds the chosen file as a named configuration carrying the settings it holds, and selects it in the configuration picker. A round trip of export then import should give back exactly what was exported, so checked-setting presets can be shared between people and machines.

In the dialog today I can export the current settings to a file, but nothing reads one back. The import should open a file dialog, read the settings, store them in SettingsStorage under a name taken from the file name without its extension, add that name to _configurationPicker, select it, and show its values in the controls such as _text01. The test harness drives Mono's file dialog by finding a name combo, and it only matched a combo whose text ends in ".html", which fits a report save dialog but not a settings file in an open dialog. I'll match on DropDownStyle == ComboBoxStyle.DropDown instead, probably the editable file-name box, and update the doc comment to say "file dialog" rather than "save dialog".

The test sets _text01 to "S-" and exports, changes it to "T-" and imports, then accepts and reopens the dialog. It checks that the exported file holds "S-", that the reopened dialog shows "S-", not "T-", and that the picker selects the file's name. I compare that name ignoring case, since storage may fold case. Afterwards the test removes the stored configuration so nothing carries over into other tests.